The hover popup's screen bounds are wrong when its height is not set explicitly, so keeping the cursor near the popup does not reliably keep it open. Also, one adornment's non-stale background can affect the others. Each popup and adornment should behave on its own.

The hover check builds the popup's rectangle from PointToScreen of (0,0) and (popup.Width, popup.Height). When the height is left to layout, Height is probably NaN, so the corner and the Rect are garbage. The test that closes the popup once the cursor is more than 50 from it then misfires. ActualHeight is the rendered value, so I use it for the bottom-right corner. Width stays as it is because it is presumably set explicitly, but that needs a look. The same pattern in the other popup file gets the same fix.

When the stale state flips back, ValueTextBox.Background is set to the static InlineWatchAdornment._desatBackgroundBrush. That one instance is shared by every adornment, so anything that later changes this TextBox's background brush probably changes all of them, or fails if the brush is frozen. I give each box its own Clone() when it is not stale. This is cheap because it only runs when isStale differs from _stale. The stale brush stays shared, which I'll double-check. A test should place the cursor just below the popup's declared area and check the popup stays open.